In the download-progress text helper of NewGameUpdateUtil, the local that holds the estimated total download size is named only `num`. A reader has to work out from the arithmetic what it means. A sibling helper in another class had the same unclear variable. The variable should have a descriptive name so the progress-formatting logic is easy to follow and maintain. User-visible output must stay the same.

When both progressValue and downloadedBytes are positive, the method divides downloadedBytes by progressValue and stores the result in `num`. That value is an estimate of the whole download size, derived from how much has arrived so far. It is then checked against 1048576 to pick the format. Above that it fills the megabyte message from `aa.a.bgz()`, otherwise the kilobyte message from `aa.a.bha()`, with the estimate as the last argument. The name `num` says nothing about this. The parallel helper in UpdateUtil called the same quantity `bytesPerSecond`, which is wrong, since it is a size and not a rate. Renaming both to `estimatedTotalBytes` makes them agree and describes what the value really is.

This is a pure local rename, so every use within the method has to change together. That means the declaration, the assignment, the zero check, the 1 MB threshold, and both format calls. The conditions and arithmetic stay as they are. The strict `> 0f` and `> 0UL` guards still prevent division by zero, and a zero estimate still falls through to the else branch. The `aa.a` getters keep their names, because what they return is unclear to me and renaming them is out of scope. A test should pin down that for fixed progress and byte inputs the formatted strings are identical before and after, on both sides of the 1048576 boundary.